When a received RabbitMQ message body cannot be deserialized, the message is never acknowledged or rejected, so it stays unsettled on the channel. Such malformed messages should be settled right away without being requeued. The error should still surface to the caller.

Today CreateFromReceived decodes the bytes as UTF-8, passes them to RetryingMessageBody.Deserialize, and increments DeliveryCount. If Deserialize throws, the exception escapes before any RabbitQueueMessage exists. That leaves nothing that could ack or nack the delivery tag, so the delivery stays unacknowledged on the channel. With a prefetch limit, a few such messages could probably stall consumption altogether. Requeueing would not help, because the same bytes would fail again in a loop.

I'll wrap the deserialize and increment in a try/catch. In the catch I call queue.channel.BasicNack with multiple=false and requeue=false, then rethrow so callers still see the failure. Whether a dead-letter exchange catches these depends on the queue setup, which still needs a look. A test should feed invalid bytes and check two things: that the nack goes out for that delivery tag without requeue, and that the original exception still propagates. A valid body should still give DeliveryCount 1 on first receipt.